Queries run through DBDataReader and ReturnKeyValue can only take a finished SQL string. Every caller has to splice values such as IDs, group types and titles into the text and double apostrophes by hand. That is easy to forget, and a value with a quote in it can break the query. I want callers to be able to pass the values separately from the SQL, as name/value pairs, and the database layer should bind them. Existing calls that pass no values must keep working unchanged.

Today DBDataReader builds an SQLiteCommand from pstrSQL and the shared connection, opens the connection if it is not open, and executes it. ReturnKeyValue is a thin wrapper that calls DBDataReader with errors not suppressed and returns the first column of the last row it reads. Neither can carry values, so every caller builds strings: frmListMaintenance concatenates GroupType() and an escaped pstrKey, modGeneral appends a meeting ID, and the tests escape a song title themselves.

I'll add a trailing ParamArray of alternating names and values to both functions. In DBDataReader, after the command is created, I step through the array two at a time and call Parameters.AddWithValue with the name's ToString and the value that follows it. A dictionary or a dedicated overload would also work. The ParamArray keeps call sites short, such as "@ID", intID, and lets every current two-argument call compile as it is. With no extra arguments the array is empty and nothing is bound. The loop runs to Length - 2, so a trailing name with no value is silently dropped rather than raising an error. ReturnKeyValue forwards its array straight to DBDataReader, and VB passes it through as the array rather than wrapping it in another one.

The callers switch to named placeholders. Table names still have to be concatenated because they cannot be bound. In frmListMaintenance the list query passes "@Type" even on branches whose SQL does not use it. I probably need to confirm that SQLite accepts an unused bound parameter there. Tests should pin that a title containing an apostrophe is found through a bound parameter, and that ReturnKeyValue with an "@ID" pair returns the expected row.